When the movement and resolution upgrades are bought, the upgrade-purchase code takes a fixed hard-coded amount from the bank instead of the upgrade's configured cost. Whenever the cost is changed, the charge no longer matches the price the player is shown. The amount taken should always equal the upgrade's cost.

In upgraderay, each purchase branch reads "bank" from PlayerPrefs and checks `bank > cost`. It then subtracts a literal: 1000000 in the branch that sets "movement" to 2 and 500000 in the branch that sets "res" to 2. The affordability check and the deduction therefore use different values. If `cost` is tuned to something other than those literals, the player is either overcharged or undercharged. Overcharging can also push the bank below zero when the cost is lower than the literal.

The fix is to subtract `cost` in both branches, so the check and the charge share one source of truth. I'm leaving the strict `bank > cost` comparison as it is; whether an exact balance should count as affordable is a separate question. Other purchase branches in the file probably need the same scan for leftover literals. A test should set the bank, buy each upgrade, and confirm the stored bank drops by exactly `cost`.